In the image resize code, the two crop-center branches each copy a dimension into a single-use local (myHeight, myWidth) right before building CropBox. This is small noise in already dense code. I'd like it tidied so each crop rectangle reads in one place, with no change to how images are cropped.

In the vertical crop-center branch, myY is worked out as the negative half of the gap between TempHeight and newHeight. myHeight is set to TempHeight, and CropBox is built from 0, myY, newWidth and myHeight. The horizontal branch mirrors this: myX comes from TempWidth and newWidth, myWidth is just TempWidth, and it goes into the rectangle alongside newHeight. The two width/height locals do no work beyond renaming, so I pass TempHeight and TempWidth straight into the Rectangle constructors. I keep myY and myX, because they hold a real computation and the existing comment explains it.

This is behaviour-neutral: the same values reach the same constructor arguments. I should still check that neither local is used later in its block. A useful test resizes one tall and one wide image with "crop-center" and compares the CropBox or the output pixels before and after.